When disconnecting from a watched server, an exception thrown by the server API's own disconnect call aborts the rest of the teardown. The handlers for server status, system messages, remote station messages, console notifications, RSSI ranges, radio tags and state changes then stay attached to an API object that is kept alive and reused. On the next connect, events can be handled twice, or can reach a watcher that is already torn down. Handler detachment should happen whether or not the disconnect fails.

The disconnect method first awaits m_serverApi.Disconnect() and only then detaches our handlers. These are handlers on m_serverApi.Client for ServerStatusEventReceived, SystemMessageBunchReceived, RemoteStationMessageReceived, ConsoleNotificationAdded, RssiRangesChanged and RadioTagsChanged, plus StateChanged on the API itself. The comment says only the outward connection closes and the internal state survives for the next Connect. If that await throws, none of the unsubscriptions run, and since the same API instance is reused, the stale subscriptions probably stack up with fresh ones on reconnect.

I'll wrap the Disconnect call in try and move all seven unsubscriptions into finally. That way they always run, and the original exception still propagates to the caller. I'm not catching and swallowing the exception, because callers may rely on seeing the failure. Reordering to unsubscribe before disconnecting is also out: disconnecting may itself raise StateChanged or status events that we still want to observe. One consequence is that when Disconnect throws, the code after the block (clearing License.Instance and the first-load reset) still won't run. That is the existing behaviour on that path, and it probably needs a separate look. A test should make Disconnect throw, assert that the exception surfaces, and check that none of the events reaches our handlers afterwards. It should also confirm that a later reconnect subscribes exactly once.